In the document tree, sibling attachment nodes are ordered newest first when the date sort order is not Descending. A document dated the 5th appears above one dated the 3rd. That is backwards. Without the Descending setting, attachments should list in chronological order, earliest ReferenceDate first, and Descending should give newest first. Right now the setting's name and the order users see contradict each other.

The tree's comparer picks its branch from the type of x. For attachment nodes it takes the DCDocumentAttachment from each node's Tag and calls DateTime.Compare on Document.ReferenceDate, with y's date first and x's second. A later date therefore gives a negative result and sorts first. According to the summary comment, the DateSortOrder Descending setting then flips that sign, so by default the order is descending and Descending itself gives ascending. That is the root of the inversion.

I think the smallest fix is to swap the arguments to compare x against y, not to change how the flip works. That keeps Descending as the only place the sign is inverted, and the default becomes ascending. I'll update the summary comment to say an earlier date sorts first, with the 3rd above the 5th. Ties are untouched: equal dates with differing key types still fall back to a case-insensitive text comparison. A test should check that an attachment dated the 3rd sorts before one dated the 5th by default, that Descending reverses this, and that ties still break by text.